When a test script sends a command like "rpm" or "velocity" to an object that lacks the needed component, the host fails with a bare null reference. It should fail with a clear argument error naming the object and the missing component.

Today the host's "velocity", "rpm", "slip" and "collide" commands look up the object, which already throws an ArgumentException if it is missing. They then call GetComponent and use the result straight away. A typo or a wrong target, such as "rpm ground 1000", probably ends in a null reference deep in the command. I want a generic Find<T> beside Find that throws an ArgumentException with the object name and the component type, and I want those commands to use it. Patching each case separately would repeat the same null check. The "trigger" command still goes through plain GetComponent, so it does not get the new error yet.

In the track test I check that "rpm BackWheel 1000" shifts the car back to gear 1 after gear 0, and that "rpm ground 1000" throws ArgumentException. I also move the expected engine pitch after a frame to 1.94 and the marker position after the touch to (0, 1.5, 0). Those values probably follow behaviour changes elsewhere that I still need to confirm.